In the race screen, the touch buttons do not all come back to their proper size after being pressed. The race UI prefab draws the left brake button's sprite smaller than the others, but once a button is pressed and released it can end up at another button's scale instead of its own. Each turn and brake button should grow while held and then return exactly to the scale its own sprite had before the press, so the layout designers set in the prefab holds during play.

In RaceUI_ButtonX the released scale lives in a static field, releasedScale, while pressedScale and pressedColor are static readonly constants. Unlike those two, releasedScale is writable, so some code probably records each button's sprite scale into it. Because it is static, all four buttons share one slot. Whichever button writes last decides the size every button snaps back to on release. With the left brake at 0.8 and the rest at 1, either the small button grows to full size or the others shrink after a press.

The fix is to make releasedScale an instance field, keeping its default of (1, 1, 1), so each button remembers its own resting scale. The pressed scale and pressed colour really are the same for every button, so they stay static readonly. I considered reading the scale back from the transform on each release instead, but by then the transform holds the pressed scale, so a stored per-button value is still needed. I still need to check where releasedScale is assigned, to confirm it is taken from the button's own sprite before any press can change it.

The test should reproduce the uneven layout by setting the left brake's sprite in the RaceUI prefab to (0.8, 0.8, 1), then start level one and wait until the race is running. It records each sprite's scale first and confirms the brakes really differ. Then, driving each button through its key (A, D, S, W), it checks that the scale changes while the key is held and returns to that button's recorded value after release. Finally it checks that no exceptions were raised.